When a city challenge finishes while the player is looking at a different city, the completed flag gets set on the current city instead of the challenge city. The challenge city should be marked completed, consistent with how its rewards are recorded.

In CitySelectionState, the completion handling fills challengeRewardCoinText and challengeRewardGemText from Global.challengeCoinRewarded and Global.challengeGemRewarded, both indexed by Global.cityIDForEnableChallenge. It then sets Global.isChallangeCompleted at Global.cityID. The two ids agree only when the challenge city is also the selected city. Otherwise the wrong city is marked completed and the real challenge city stays incomplete. That probably lets the challenge be replayed, or shows stale state on the city it belongs to.

The fix is to index isChallangeCompleted by cityIDForEnableChallenge, like the reward lookups around it. I also rewrite the comment so it no longer describes the old mismatch. IsChallengeTimerStarted and levelGamedata are cleared exactly as before. Other places that read isChallangeCompleted by Global.cityID still need checking, because they may have relied on the old behavior.

A test should start a challenge for one city, switch Global.cityID to another, and complete it. Only the challenge city's flag should become true, and the current city's flag should stay untouched.